The order-management tests in the BLL test suite carry ordinal prefixes in their method names (O1_ through O6_), such as O1_RoomsForAnOrder and O6_ScanCodeBooking. The prefixes add nothing: xUnit does not run tests in name order, so they only hint at a sequence that does not exist. They also make the names harder to read in test output. I want these tests named for what they check, so the list reads cleanly and matches the style used elsewhere in the suite.

Each [Fact] in this class starts with an O-number and an underscore: O1_RoomsForAnOrder, O2_SaveAndChangeOrders, O3_OrderQueries, O4_PermitOnlineOrder, O5_OtaOrders, O6_ScanCodeBooking. The test bodies don't depend on one another. Each one seeds its own data under its own hotel id (550, 551, 552 and so on), using RoomType, Room and fx.Store. xUnit doesn't order facts by name anyway. So the numbers read like an execution order but enforce none, and they clutter the runner output.

My fix is simply to drop the prefix and keep the descriptive part of each name. I'm not renaming the tests to anything new. I also don't want to add ordering attributes, because nothing here needs a sequence. The bodies, the data ids and the fixture usage stay exactly as they are. The only thing to check is that nothing refers to the old names, such as a test filter in a build script, a trait, or documentation. That still needs a look across the project, because only this file changes.

No new test is needed, since behaviour doesn't change. What I'll confirm is that the runner still finds all six facts under their new names, with the same pass state as before. I'll also check that no name collides with another method in the class now that the prefixes are gone.